Search has several faults. Ticking video, document or image kinds in the search filter only ever adds the music extensions. A search result for an empty folder, shown as a "No files or folders here." row, throws when tapped or held. Results whose entries come back without a size fail to load. The search results page should cover each ticked kind, tolerate placeholder rows, and list entries that have no size.

In the view model, SesrchNavigate builds Ext by walking the ticked flags. The branches for positions 1, 2 and 3 all loop over musictype, which looks like a copy-paste slip. Each branch has to loop over its own list: vediotype, filetype and imagetype. LoadDataFile and LoadDataFolder call ConvertSize on folder.Element("size").Value without checking for it, so an entry with no size element throws. I'll fall back to an empty Size when the element is missing. I'd rather not skip the entry, because the name and id are still worth listing. On the results page, the empty-folder placeholder isn't a SpaceListItem. So SearchList_SelectionChanged should return early when the added item isn't one, and the context-menu handler should close the menu and bail when its DataContext isn't a SpaceListItem.

While I'm here, some handlers are paired wrongly. One detaches ir_ApiCompleted from _inforelay when it should detach File_ApiCompleted from _searchserver. OpenFolder wires ir_ApiCompleted instead of ir_ApiFolderBrowseCompleted. The delete and upload completions parse e.Result even when e.Error is set, and they should show the server message instead. The saved-search page needs similar guards.

The tests should pin down three things. With flags "0|1|1|1", Ext lists exactly the video, document and image extensions, and navigation reaches SearchResultList. A sizeless entry loads through both loaders with its name intact. Tapping and holding the empty-folder row produces no context menu and no exception.